When decrypting a package whose data is already in memory, any failure (unreadable data, a bad key, a failed decryption) ends the background work silently. No result is ever reported, so the caller sits through its full 30-second wait before giving up, and the user gets a slow, unexplained failure. The package path should report failure right away, the same way the ordinary error result is reported, so the caller can show the usual decryption error at once instead of timing out. Successful decryption should behave exactly as it does now.

DecryptProcess(string evvetiaIndex, byte[] data) runs with no protection at all. It reads the cipher object through _cryptoEvvetiaCreator.ReadCryptoEvvetia, fetches the key with GetKey, then either deserializes a KeyExchange to get a SystemIdentity or calls _cryptoService.SetPassword, depending on AppConfigContainer.IsKeyToDecryptEvvetiaLoad(), and finally calls _cryptoService.Decrypt and EvvetiaDecrypted. Any of these can throw. When one does, the exception just ends the task and EvvetiaDecrypted is never called, so whoever waits for that signal hangs for the whole 30 seconds that the doc comment mentions. The fix is to make sure every path ends in a signal.

I'm wrapping the whole body in a try and, in a catch-all, calling EvvetiaDecrypted(null, evvetiaIndex). Passing null there is the existing way of reporting a failed decryption, which turns into the 301 error, so I don't need a new failure channel. I'm catching everything rather than picking out crypto or serialization exceptions. Whatever went wrong, the caller only needs to know that it failed, and any exception type I left out would bring back the silent hang. The other decrypt variant in this class probably already works this way, so the two should end up matching, though I'll check that. I'll also rewrite the doc comment, since it currently describes the hang.

One edge case: EvvetiaDecrypted(evvetia, …) sits inside the try. If the handler itself throws after a successful decrypt, the catch signals a second time with null. That matches how the failure path is meant to work, but it is worth keeping in mind. Tests should cover three things. Corrupt data or a failing Decrypt should produce an immediate null signal for the right index, with no timeout. A key problem in either key-load mode should do the same. A valid package should still deliver the decrypted bytes once.